In the item selector, a custom ID typed under one filter is not handled well when the filter then changes, for example from weapons to outfits. The typed ID should stay, and the custom item should take a type that fits the new filter, so no stale or missing type is left behind.

tbID_TextChanged builds _selectedItem from the text in tbID and the type chosen in cbCustomType. It only guards against empty text. When the filter changes, the type combo is probably refilled, and for a moment it may have no selection (SelectedIndex below zero). The handler would then try to build a custom item with no type. I want "no type chosen" treated the same as "no ID typed": clear _selectedItem and disable btnOK. The item then gets rebuilt once a valid type is selected for the new filter. The code also suggests clearing tbID whenever the filter changes, but that throws away what the user typed, so I'd rather keep the text.

I still need to check that SetFilter picks a type after refilling the combo and that the handler runs again. Otherwise the selection stays null instead of getting the new type. The test sets the Weapons filter, types "gun_x", switches to Outfits, and asserts that SelectedItem.ItemTypeID is "Outfit". It then clears tbID so the existing ItemSelected report list, "husky_r/3/storage" and "none/0/weapon", stays exactly as it is.